The page controller misbehaves in several error and cleanup cases. When a timetable download fails with a non-success response, a rejected result, or an exception, the please-wait dialog stays open. On an exception the user gets no message at all, even when they did not cancel the download. After a known booking error, a trip from an earlier booking stays in the booked-trip field. The HTTP-0 error message is built but never shown, and trip details open anyway. TearDown leaves event and main-loop listeners attached. All of this should be fixed so failures are reported and the controller releases its subscriptions.

The timetable download runs `_timetableWebClient.SendAsync(...)` synchronously. On a non-success status it notifies the listener with a SHOW_MESSAGE but never closes the wait dialog. The later branch that rejects the parsed result does the same. The catch block just returns, with a comment saying failed downloads return without a message. So on network errors the spinner can stay up and nothing is shown. I want `HidePleaseWait()` in every failure path and a SHOW_MESSAGE with `Error_TimetableRequest` from the catch.

The catch also runs when the user cancels. The cancel handler calls `CancelPendingRequests()` and disposes the client, and that probably makes `SendAsync` throw. An error message after a deliberate cancel would be wrong. The simplest signal the code already offers is the client reference. The cancel handler disposes it but leaves the field set, so I will also set `_timetableWebClient` to null there. The catch then shows the message only when the client is still non-null. The alternative is to inspect the exception type, such as OperationCanceledException versus ObjectDisposedException. That is fragile, because disposal can surface as different exceptions depending on timing. Hiding the dialog runs in both cases. Other code reading `_timetableWebClient` probably null-checks it or recreates it per request. I still need to check that before relying on the null, since a later request must not dereference a null client.

In the booking response, `bookedTrip` is assigned only when the error is not in `BookingManager.BookingErrors`. Otherwise a stale trip from an earlier booking survives. It could then drive the personalisation path that waits for a PersonalizationBookedTripsRequest and calls FinishBooking. I will clear it to null in the else branch and update the comment to match. Further down, the HTTP-0 branch builds `cmdError` but never dispatches it, and then falls through to SHOW_TRIP_DETAILS. I will dispatch it and return, so trip details only open when there is no error.

TearDown is empty, while the controller registers `OnMobileCommunityReportsRefreshed` on `AddInfoManager.Instance` and itself as a `MainLoop.Instance` listener. Both are singletons, so a torn-down controller keeps getting callbacks and is never collected. I will unsubscribe the event and call `RemoveListener(this)`. Whether `RemoveListener` tolerates a listener that was never added still needs a look, in case TearDown can run before setup.

Tests should pin down several cases. A non-success timetable response hides the wait dialog and shows a message. An exception without a cancel hides the dialog and shows `Error_TimetableRequest`. A cancel followed by an exception hides the dialog and shows no message. A known booking error leaves `bookedTrip` null even if an earlier booking set it. The HTTP-0 case triggers SHOW_MESSAGE and not SHOW_TRIP_DETAILS. After TearDown, raising the reports-refreshed event no longer reaches the controller.